The success value of the sync-result enum is being renamed from its misspelled form, and the booster purchase panel still checks the old name. The panel must keep hiding after a successful bomb or slower refill and stay open on any other result.

Right now the controller handles the bomb booster through PublishRefillBombBoosters and the slower booster through PublishRefillSlowerBoosters. Each call takes a callback that fires anim.SetTrigger("HidePurchases") only when the result equals SYNC_DATA_RESULT.SDR_SUCCSES. Any other result leaves the panel open, as the comment says. Once the enum's success member becomes SDR_OK, these two checks must follow it or the file stops compiling.

I prefer a plain rename to keeping the misspelled name as an alias. With an alias the typo would stay in use. Without it, every stale reference fails to compile, which tells me where the old name is still used. The non-success path does not change. Other checks against the old name elsewhere, including the enum itself, probably need the same update and still need a look. A test should cover both booster types. A successful refill must fire HidePurchases, and any other result must not fire it.